Two tests in this suite depend on their environment rather than on the behaviour they check. The thread test for `MsgBox.SafeMsgBox` compares managed thread IDs. The help test for the Pay subsystem can see a help file left behind by an earlier run. Both should hold no matter how or in what order the suite runs, and should still catch a box shown off the UI thread or the wrong help file being opened.

In the thread test I call `SafeMsgBox` from `Task.Run` and record `Thread.CurrentThread.ManagedThreadId` inside the `TestEnv.Answer<MsgBox>` callback. I then compare that value with the ID captured at the start of `TestEnv.Run`. That only shows which thread ran the answer callback. It also assumes the thread that enters `TestEnv.Run` is the one that owns the box's handle, which probably does not hold under every runner. What I actually care about is that the box belongs to the UI thread. I can read that straight off the form: inside the callback, `!f.InvokeRequired` tells me the box needs no marshalling from the thread answering it. So I drop the ID bookkeeping, keep a single bool, and assert it is true. The checks that the task completes and returns `DialogResult.Yes` stay as they are.

The help test sets `MONO_HELP_VIEWER` to `touch`, so opening help creates the .chm file under the `help` folder. It already deletes pay.chm first. It does not delete other.chm, the file mapped to the Zp row. A copy left over from an earlier run or another test would then make the outcome depend on history. Probably the test checks that only pay.chm appears when the Pay menu item runs. Deleting other.chm up front as well makes the test pin down that Pay opens its own help and not the Zp one.